On a first visit to a mission whose slot asks for an element, while the special info tutorial is still pending, the voiceovers must play in order. First comes the special info line, then the two coloured-slot tutorial lines, each after the one before. Nothing checks this sequence today, so a regression could overlap, drop or reorder these first-time lines.

The prep screen can fire two first-time tutorials on the same visit. One is the special info button line. The other is the coloured slot tutorial, with its two lines FTUX_SLOT_COLOR1 and FTUX_SLOT_COLOR2. The intended behaviour is that the coloured slot lines queue behind the special info line rather than cutting it off or jumping ahead. This probably already holds in the voiceover queueing code, since only this test file is touched, but I'd still confirm that. I want a test in PrepTests that pins down the exact order. I reset Hallway1FTUX to false, unlock TEAM, and open a HALLWAY_1 challenge for RAINBOW_DASH with MISSION_3, whose slot presumably asks for an element; that's worth verifying in the mission data.

Instead of checking that some line played, I record the actual playback on VoiceoverManager's AudioSource. I collapse consecutive frames of the same clip into one entry, so one long clip counts once. Then I compare the whole list to the expected three names, which catches overlap, omission and reordering alike. I build a stub "voiceovers" bundle holding short AudioClips named after the lines, so the manager can resolve them. I unload it in a finally block so other tests don't see it. RunUntil never returns true and just runs the full 300-step budget. That has to be long enough for all three 100-sample clips to play.